In the lobby room, a player's row shows the wrong thing when that player appears. Only the first character of their team gets an icon; the second is stored but never drawn. The status always reads "Not ready", even when the player has already readied up. Each row should show both characters and the player's real synced state.

When a player enters the lobby, OnClientEnterLobby runs the SyncVar hooks by hand, because the hooks only fire on later changes. For the status it ignores m_state and always passes the "NotReady" text. So a player who readied before this client saw them still shows as not ready. I will look the text up from m_state itself. m_state probably starts out as the "NotReady" key, so a fresh player still reads "Not ready" while a ready one shows the synced state. For the icons, OnCharacter1 clears the old icons and draws the new one. OnCharacter2 only stores m_character2, so the second character never appears.

My fix is for OnCharacter2 to draw its icon as well. The enter-lobby path calls OnCharacter1 before OnCharacter2, so the row ends up with exactly character 1's icon, then character 2's. If character 2 changes on its own, the icon is added without any clearing, so that hook order still needs a look. The room test should expect two named icons in order, 5 then 6, with the status still "Not ready".